Renaming a folder together with its subfolders works, but the code that walks the subfolders is duplicated: the public rename method and its private helper each list the direct children, check for cancellation and recurse, with only slightly different comments. This makes the traversal harder to follow and easy to change in one place but not the other. I want the walk over subfolders to live in one place, with the same results as today, including the existing rule that a subfolder whose name does not change is left untouched, and that rule stated plainly.

Today, when recursive is set, the public method moves the folder itself and then lists the direct children of the new folder, checks the cancellation token before each one and calls RenameChildFolderAsync. That helper works out the child's own name, returns early if replacing oldName with newName leaves it unchanged (ignoring case), otherwise moves the child and then repeats the same list, check and recurse loop on its own children. So the loop body exists twice, and the unit the helper handles is "one child" while the caller still has to supply the loop around it.

I want to flip the unit of recursion so the helper takes a parent folder that has already been renamed and handles all of its direct children: list them with SearchOption.TopDirectoryOnly, check cancellation, compute the new name, skip if unchanged, move, then recurse on the moved child. The public method then makes a single call on the destination folder. I prefer this to keeping the per-child helper and just sharing the loop, because with the loop inside the helper there is exactly one place that lists children and one place that decides what to do with each. The early return in the old helper becomes a continue in the loop, which has the same effect: an unchanged child is neither moved nor descended into, so any of its subfolders that contain oldName stay as they are. I will say that outright in the comment, since it is easy to assume otherwise.

Cancellation behaviour should stay identical: the token is checked before each child at every level, and children already renamed stay renamed. The listing still happens after the move, under the new name, and each level still lists only its direct children. Nothing outside this class should need to change because the helper is private and the public signature stays the same; whether anything else in the project calls RenameChildFolderAsync by name probably deserves a quick search, though.

A test should pin down that a nested tree with oldName at several levels is fully renamed, that a child whose name lacks oldName keeps its name and its own subfolders are not renamed, that a case-only difference counts as unchanged, and that cancelling partway leaves earlier siblings renamed while later ones keep their old names.